Business enums in the mobile business layer still use Chinese member names, such as the sign-in object type and the sign-in range "all" value. Code that references them should use English identifiers so the codebase is consistent and readable for every developer, with unchanged behavior.

When a sign-in record carries attachments, this code builds an AnnexManager for the current user. It tags each annex with the creator type, the sign-in's ID as CoObjectTypeID, the upload time, and the CrmBizObjectType member for sign-in, whose name is currently Chinese. The enum is probably being renamed to English members, since SignInRageType's "all" value is getting the same treatment elsewhere. So this reference has to move to CrmBizObjectType.SignIn or it will stop compiling. Only the identifier changes. The rest of the lambda stays as it is, and so does the mgr.Add call.

I keep the rename mechanical rather than adding aliases or keeping both names. What matters is the underlying numeric value. If annex rows store CoObject as an integer, SignIn needs to keep the same value the old member had, and I still need to confirm that in the enum definition. Anything that persists or parses the enum by name, such as JSON string conversion or Enum.Parse, needs a look. A test should check that an annex saved with a sign-in still gets the same stored CoObject value.